Attaching the Visual Studio debugger to a process gives callers no way to know when the attach has finished or whether it failed. Errors that happen after the first await escape to the synchronization context. Callers need to await the attach and catch its failures themselves.

AttachVisualStudioToProcess is currently declared async void, and its own doc comment admits the problem. Any exception thrown after the first await goes to the synchronization context rather than to the caller, where it can crash the process or vanish. The caller also gets nothing to await, so it cannot sequence work after the attach or apply a timeout. The body already keeps the last caught exception between the catch and a retry check, so failure is plainly expected. It should surface somewhere useful.

The fix is to return a Task and update the summary to say failures arrive through that task. The body stays as it is. I write System.Threading.Tasks.Task in full because I'm not sure that namespace is imported here. Existing call sites still compile, but they probably discard the task, so each one needs a look to add an await or handle the exception. A test should check that a failing attach faults the returned task rather than raising on the context.